Heroes who escape a battle through the way out are broken for the rest of the trip. When they fight again, for example at the chief's camp, the camp's rage state does not take hold of them: no +5 Physical while it lasts, and nothing to undo when it ends. States should work in every fight of a trip, however the hero left the previous one. The battle tests also need to follow the reworked stranger dialog, which no longer leaves the warrior at 105 HP. They should also check the heal's hover tooltip, which shows its cost and remaining cooldown.

When a character leaves a battle, the cleanup in `Character` cancels the unit and calls `stateContainer?.Dispose()`. For a monster that is the end of it. A hero, though, still has a `storeHero` and carries on through the trip, and after the dispose he has a container that no longer listens. So any state applied in the next fight, like the camp's rage, is never registered or ticked. The Physical bonus never lands and never expires. The fix I want is small: after disposing, if `storeHero != null`, give the hero a fresh `StateContainer(this)`.

I could skip the dispose for heroes instead. But then old subscriptions and states from the finished battle would leak into the next one. Disposing and replacing keeps each fight's states clean while still leaving a live container. I'm keeping it limited to heroes so monsters are cleaned up as before.

Getting back to Explore after the win exposes another weak spot. `ExploreManager` computes `canQuit` with `options.Exists(...)`, reading `op.config` on every entry, and the options list can probably hold null slots at that point. I'll add an `op != null` guard so the check doesn't trip on them. That check sits in a try/catch, but I'd rather it simply return the right answer.

For the tests, I'll extend J26. After the three heroes escape and the battle is won, it waits out the settlement, clicks the win screen's `selectButton`, and runs until the Explore state. Then it fights `Camp` and closes the words. Every party member should have Physical 12 + 5. It then ends turns until `RoundCounter.Totle_Round` reaches 2, runs a frame, and checks that the living heroes are back to 12. I filter out the dead because a hero may fall in those rounds, and his state doesn't matter. `Debug.Errors` must stay empty, which also covers the null-option guard.

The stranger dialog now offers "用药水交换" and "告辞" instead of the prayer, so the warrior's MaxHp is probably 100 again rather than 105. I'll update the priest test's HP assertions, since the heal still only brings the unhurt warrior to his MaxHp. The city hospital figures change to match: 60 after a day and 100 after two. While the heal is cooling down, I'll also hover its frame with `OnPointerEnter`, run a few frames, and read the `ActiveSkillInf` under `SimpleInform`. I expect "消耗行动力：2" and "冷却：2", then exit the hover so the later steps aren't disturbed.